Every Employee object opens its own NurseRosteringDB context when it is constructed and keeps it for its whole lifetime. This happens even for employees that are never written to the input file. Building many employees therefore holds many open contexts. A context should exist only while skills are actually being looked up.

Right now Employee has a field initializer, `nrdb = new NurseRosteringDB()`. So each construction creates a context, whether or not the skills query ever runs. The only use I can see is the skills lookup, which filters `EmployeeSkills` on `employeeID == empAfm` and materializes the result with `ToList()`. The field keeps a reference to the context, and nothing disposes it. I'll drop the field and open the context in a `using` block around that one query. Because `ToList()` runs inside the block, the skills are already loaded before disposal. The later loop that joins skill names works on the in-memory list, so it needs no context.

The matching on afm rather than ID stays as it is. A test should check that an employee whose skill rows store its afm still gets those skill names in its line. It should also check that constructing employees without building lines never touches the database. Other callers of Employee probably need a look for any code that relied on the field.